The dynamic-array functions that split or pick rows and columns, including the ColorJob family and its siblings, still take their evaluation-state argument as ProxyBase. The rest of the evaluator is moving to TEvalState for that argument, which leaves these overrides out of step with the base AddSubscriber signature they must match. The goal is for every override and helper in these functions to use the same evaluation-state type as the engine. That keeps the code compiling, and the state keeps flowing unchanged into range reads and sub-evaluations.

In this file, ColorJob.AddSubscriber receives the evaluation state as a ProxyBase named cnvHyper. It passes that state into start.OffsetPolygons together with the sink and the evaluation id, and it casts the result to ScriptBundle. The abstract Compensate, and its two overrides, take the same parameter. The first override copies column p out of the source, either from the in-memory array or by reading that column of the range. The second does the same for row p. The parameter is only passed through. Its type matters only so the override matches the base AddSubscriber and so calls into the token list and range readers compile.

The base signature is moving from ProxyBase to TEvalState. The change is therefore a signature-only rename, made in step across every function class that overrides AddSubscriber. Here that means both the AddSubscriber override and the abstract Compensate with its two overrides. I keep the parameter names, even though cnvHyper is an unclear name. I also leave the bodies alone, so behaviour stays the same. I considered adding an adapter that converts ProxyBase to TEvalState at the boundary. I rejected it because the overrides have to match the base exactly anyway, and a conversion layer would add a type that nothing else needs.

The sibling classes need the same treatment. That covers the RaiseCompleted and CreateDB pair, the AbortCopy/Compensate/NoGrouping family, the pad and formula-text functions, and the static TestDecimal helper in JsonOutputMode. I still need to check that OffsetPolygons, TestMonthShift and the cell readers already accept TEvalState. No runtime change is expected. A test should evaluate the row- and column-splitting functions on both an array argument and a range argument, and check that the results and error values match what they were before.